A board notice can only be open, held by this player, or taken by someone else. The server and the board panel also track notices that are done and due for pay here, already collected, locked by gates or a roll, or blocked because the player holds too many jobs. Those states reach the client as unnamed values. Every state should be named, under the names both sides already use.

BoardNoticeState has three members that I can place. Taken is 2, and the Write comment says the byte runs 0–2, so Open and Held are probably 0 and 1. Write sends the state as its byte value, and Read casts the byte straight back with no range check. So the server's richer states come through as bare numbers that no switch or label handles. I'll add four members on the next values, 3 to 6, each with a short summary, and fix the comment to say 0–6. Anything above 6 still arrives unnamed, as it does today.

The server and the panel each use their own words for these states, such as Available, Mine, Paid and StoodDown. I could rename call sites across both, but aliases cost less and keep existing code compiling. The catch is that enum aliases share values. A switch that lists both Held and Mine won't compile, and ToString on a shared value may print either name. I'll check any switches or string displays on this enum. A test should round-trip every value from 0 to 6 through Write and Read, check that each alias equals the state it names, and confirm the byte on the wire.